The child details form in eSCERTS is hard to read. Its code qualifies its own members with the class name: the mode type, the mode values and the dialog title constant are all written out as ChildDetails-prefixed references. The method that builds the assessments section of the child tree view uses terse, cryptic local names for each node it creates. I want this cleaned up so the code reads clearly and matches the naming tidy-up happening elsewhere in the project. The tree the user sees, its tags, icons and expand behaviour, and the form's title must not change at all.

Right now the form refers to its own nested members through the class name. The mode field is declared as ChildDetails.Mode, setMode takes a ChildDetails.Mode and compares against ChildDetails.Mode.Add, and InitializeComponent sets the title from ChildDetails.dialogName. Inside the class those qualifiers add nothing, because Mode and dialogName resolve to the same members without them. They make the lines longer and suggest something unusual is going on when it isn't. I'll drop the prefix at each of those spots and leave the meaning unchanged.

The bigger readability problem is the loop that rebuilds the assessments branch. It takes this.childTreeView.Nodes[0].Nodes[2] into a local called ti, clears it, and for each ListViewItem adds an assessment node called ass. Under that it adds children named det, scs, obj, fam, plan and supp. Each one gets a tag made from a NODE_ASSESSMENT_* prefix plus item.Tag, with item.SubItems[2].Text appended for all but the details node. Each also gets the ClosedFolder and OpenFolder image indices. The abbreviations force the reader to match them against the label strings, and ass is an unfortunate name. I'll rename them to assessmentsNode, assessmentNode, detailsNode, scoresNode, objectivesNode, familyNode, planningNode and supportNode, so each name says which tree entry it holds.

I considered going further and pulling the repeated add-tag-icon sequence into a helper, since the six children follow one pattern. I'm not doing that here. It would change the structure of the method, and this pass is meant to be a pure rename that is easy to review line against line. The label text, tag formats and image indices stay exactly as they are. Any reader, or anything else that looks at node.Tag, such as the selection handling that probably splits these dotted strings, should see identical values.

There are edge cases to keep in mind while renaming. The assessment node deliberately carries the same tag as its "Assessment Details" child, and the comment says so. I have to keep that duplication and assign the details prefix to both assessmentNode and detailsNode. The expanded-state bookkeeping before and after the loop still works off this.childTreeView.Nodes[0].Nodes[2] directly and keys on node.Text. Renaming locals doesn't touch it, but I won't repoint those loops at assessmentsNode, which keeps the change purely cosmetic. In setMode, the Add branch that resets childID to 0 and childName to "New child" must behave the same. The only edit there is how the Add value is spelled.

The same naming cleanup is happening in the main window's designer code, where the ToolStrip, StatusStrip and MenuStrip fields become camel-case. Their Name strings such as "ToolStrip" keep their values. In this file nothing outside the class should reference these locals, and the nested Mode type keeps its name, so outside callers that write ChildDetails.Mode are unaffected. I'll still rebuild to confirm no other references broke, and check whether the designer regenerates the Text assignment with or without the qualifier.

Since this is behaviour-preserving, a test should pin down the output of the tree build rather than the names. For a child with a couple of assessments, the third top-level child node should hold one node per assessment, labelled with SubItems[2] and SubItems[1]. Each should have the six children in order, with the expected tag strings and folder image indices. Nodes that were expanded before a rebuild should be expanded again. Opening the form in Add mode should still produce an empty details panel and the "Child Details" title.